The result-screen controller is hard to read and maintain. Label text is built in roundabout ways, casts are repeated where they add nothing, some coroutines end with statements that do nothing, and one method uses local names that shadow members inherited from MonoBehaviour. I want the class rewritten in a plain, idiomatic style so the next person changing the result flow can follow it quickly. The score-selection script has the same text-building habit and should be cleaned up the same way. What players see, the slider animations and the phase sequencing must stay exactly as they are.

Right now the controller fills almost every Text label by prefixing `string.Empty` to a number, as in `string.Empty + this._User_DATA.rank` or `string.Empty + 0` before a count-up starts. The "current/max" experience strings go through `string.Concat(new object[] { ... })` with a hand-built array, and the same three-element pattern appears for the Otogami experience in the initial setup, in the level/no-level branches of the final display, and for the user's next-rank text. Slider ratios cast both operands to float, for example `(float)experience / (float)max_experience`. The level-up animation, `CountUP` and the delay coroutine each end with a `yield break` after their last statement.

Nothing here is broken. It is noise, and it makes the file longer and harder to scan than the logic needs. The `string.Concat` arrays are the worst case. A six-line block that only builds "a/b" hides the intent, and a plain `a + "/" + b` says the same thing in one line. In C#, concatenating an int with a string literal produces the same text as the object-array form, so the labels come out identical. Writing `""` instead of `string.Empty` is purely a readability choice. I'll use it consistently so every label assignment looks alike.

For the ratios, once the numerator is cast to float, the int divisor is promoted anyway. `(float)next / next_max` and the experience ratios therefore give the same values as before. I'll keep the cast on the left side, because dropping it would turn these into integer division and pin the sliders at 0. That is the one edge in this cleanup that could change behaviour, so I'll be deliberate about it. The trailing `yield break` lines can go because an iterator ends on its own when it falls off the end. Each coroutine still waits its 0.5 seconds or `time` and then calls `_Result_Events.NextPhase()` exactly once.

In the method that spawns the recipe image when `recipe_image_path` is not empty, the locals are named `gameObject` and `component`. `gameObject` hides the inherited MonoBehaviour property of the same name, which is confusing and easy to misuse later. I'll rename them to `recipe` and `recipe_image`. The instantiate, parent and sprite-load steps stay as they are, and `NextPhase()` is still called whether or not the path is set.

The score-selection script (`set_Score_data`) uses the same habits. Its piece-count label uses the `string.Empty` prefix, and the Japanese confirmation message for awakening is built with a five-element `string.Concat` array. I'll convert those the same way. The message pieces stay in the same order, with the cost and recipe name looked up by `last_select_ID`, so the text reads the same. Other scripts probably share the pattern, but I'll keep this pass to these two and look at the rest separately.

Since behaviour should not move at all, a test should pin outputs. The Otogami and user experience labels should read "experience/max" with a slash and no spaces. Rank, money, piece and level labels should show the bare number. The count-up labels should start at "0". Slider values should be fractional ratios, not 0 or 1 from integer division. Each coroutine should trigger `NextPhase()` once after its wait. A quick pass through the result screen in the editor, with and without an Otogami level-up response, would also cover both branches of the final Otogami display.